Message reads from the network stream sometimes return a truncated or empty payload. This happens when the body bytes have not yet arrived at the moment the header is parsed. Reading should wait for the full payload the header announces, and a connection that closes before the payload is complete should be treated as a failed read, not a short message.

Right now, after subtracting HeaderSize from size, the code only reads a payload if networkStream.DataAvailable is true. The read loop also stops as soon as DataAvailable turns false. DataAvailable only tells me what is already buffered locally, so on a slow or fragmented connection the body can come in after the header has been parsed. In that case I skip the payload entirely, or build one shorter than size, and pass it on as if it were complete. I want the decision to depend on whether the header says there is a body (size > 0), and the loop to keep calling Read until payload.Length reaches size. Read blocks until data arrives, which is the behaviour I want here.

The loop already breaks when Read returns 0 (end of stream). After the loop I check payload.Length < size, log 5521 "Could not read payload", and return null, the same way the earlier failure path returns null. The size == 0 case now skips the block. A test should feed the header and the body in separate delayed chunks and expect the full payload. A second test should close the stream mid-body and expect null.